Choosing pages from a shipped didactics pack in the presentation dialog does not work where the path separator is not a backslash. For example, the pages of the pneu pack saved as a presentation do not open: the lookup that finds a presentation page inside the pack's archive cannot find it. A presentation built from the pack should open its first page, and stepping forward should move to the next page, whatever separator the platform uses. This matters because presentations are the main way the didactics packs are used. The result should also be covered by a test that runs the real menus and dialogs.

A presentation page is matched to its archive by taking the archive folder `ci._f3159_`, cutting it at the last "\dida\", and joining the entry name onto that parent. The cut is written with literal backslashes. So is the join in the first pass (`parent + "\\" + text`). On a system whose separator is '/', `LastIndexOf` returns -1 and `Substring(0, -1)` throws. In the first pass the outer catch takes that exception and the whole lookup ends with null. In the fallback pass the inner catch only skips that archive, but every archive fails the same way. Either way a page from `dida/pneu/en/pneu.bin` is never resolved to a file, so nothing opens.

The fallback pass already uses `System.IO.Path.Combine` and trims `DirectorySeparatorChar` from the entry line, so it only half assumes Windows. I will build the marker from `Path.DirectorySeparatorChar` on both sides of "dida", in both places, and join `testpath` with the same separator. On Windows the separator is the backslash, so the strings are the same as today and nothing changes there. I considered normalising every path to forward slashes, or also checking `AltDirectorySeparatorChar`. Both would change what the case-insensitive comparison sees and would touch more than the marker needs. The narrow fix keeps the comparison as it is. The comments that describe the "\dida\" cut and the -1 behaviour still read correctly for the Windows case, and a missing marker still throws into the same catches, so those paths behave as before.

I should probably also look at whether other places split archive paths on a literal backslash. A page that resolves here could still fail later on. The test below would show that, because it checks the page that is actually opened and not just the lookup.

The test should follow the path a user takes. It sets the pack list field to "pneu" and runs `_f1308_`. It detaches the `_f12c3_` Load handler so the window shows without that loop and the pages open as its active children. Then it clicks `MenuItemPresentation`. A timer waits for the visible `_c4c_` dialog and selects each page under the pack node in `treeViewAvailable`, pressing `buttonAdd` for each one. It then starts a second timer and clicks OK. The save dialog runs its own modal loop, so the second timer has to fill the file name and press save from inside that loop. It does this through the `FileDialog` internals, writing to a temporary .shw path that is deleted afterwards.

The assertions should pin down three things. The saved file holds an empty first line followed by p1.ct, p2.ct and p3.ct. The active child's `file_name` is p1.ct under `SharedResources._f257c_`/dida/pneu/en, built with `Path.Combine` so it holds on either separator. After `MenuItemSimForward`, the active child is p2.ct, which confirms that stepping works and not only the first open.